In the program lookup panel for wcm08c4, the subfile row keeps the program's creation date (CMPrgCDta) as a string. The data layer returns that column as a real date, so the row does not match the data it shows. Sorting the lookup by that column orders the values as text instead of chronologically. An unset date also has to be recognised properly when the panel checks whether a row is empty. The row should hold, sort and receive this column as a date.

Today the subfile element subwcm08c4__sf1 stores CMPrgCDta in a string field. Its getter and setter use strings, and initialization sets it to "". The comparison for column 4 uses String.CompareOrdinal. The emptiness check compares the value with "" through StringUtil.StrCmp. When a value is assigned by column index, case 4 calls value.getStringValue(). The cursor helper for this lookup reads CMPrgCDta with getGXDate into a DateTime buffer, so the row type disagrees with its source. An ordinal string compare also won't give chronological order unless the text happens to be formatted year-first.

I will change the field, getter and setter to DateTime, so the type follows through wherever the value is read or written. The blank value becomes DateTime.MinValue. It is used both in initialization and in the emptiness test (getCMPrgCDta() != DateTime.MinValue). That keeps the "default means empty" rule consistent with how the string version treated "". I could keep the string and convert at the edges, but then every sort and empty check would still need parsing, and a date already comes back from the data layer. Sorting case 4 now uses DateTime.CompareTo. Indexed assignment calls getDateValue().

Callers of getCMPrgCDta/setCMPrgCDta elsewhere, most likely in the panel that fills the subfile, probably still pass strings and need a look. Any display formatting of the column may also need to change. A test should check three things: two rows with dates in different years sort in chronological order on column 4; a freshly initialized row counts as empty, and setting a real date makes it non-empty; and setting column 4 by index stores the date value.